The card classes no longer build once the card model stops being a Unity component. WarriorCard and the specific card effects, including the graveyard-recycle and soul-reaper cards, spawn particle effects and the floating damage and heal numbers and destroy table cards, and they rely on inherited helpers for this. Those helpers go away with the base class, so the project stops compiling. The game should spawn and clean up these objects exactly as it does now. Code such as the new deck builder also needs to create a card from its number alone, without giving a side.

WarriorCard derives from CardBase, and the specific cards derive from SpecificCard. In several places they call Instantiate and Destroy without qualification. The particle effect loaded through Resources.Load is positioned slightly above the table and parented to the card. The HealNumber digits for damage are red, and those for healing are green. They are scaled with sTween, block input for 2, and are destroyed after 3. A removed table card is destroyed after 1. RecycleGraveyardCard destroys its parent object, and SoulReaperCard destroys each ally it takes out of the graveyard after 2 seconds. These unqualified calls only resolve while the class inherits the static members of UnityEngine.Object, probably through CardBase being a MonoBehaviour somewhere up the chain.

The card model is moving away from that inheritance. Once it does, the bare Instantiate and Destroy names become unresolved and compilation fails. The calls themselves are still correct. They just need an explicit owner. I'll write GameObject.Instantiate and GameObject.Destroy. Both are the same static methods that GameObject inherits from UnityEngine.Object, so overloads, delays and return types stay identical. The (GameObject) casts on the Instantiate results keep working, and the delayed Destroy calls still take their delays.

Another option is to bring the old inheritance back or add wrapper methods on CardBase. Either would hide the fact that the card is now data attached to a gameObject field and not a component itself. Qualifying the calls is the smallest change with no behaviour change. Object.Instantiate would also work, but it would clash visually with System.Object in files that open System. GameObject.X is unambiguous, and it matches how the code already treats gameObject as a separate field. The same fix goes into every SpecificCard subclass that uses these helpers. I still need to search the whole project for other unqualified Instantiate, Destroy or DestroyImmediate calls, and for Unity-only members such as StartCoroutine, GetComponent or Invoke in card classes. The existing null checks on gameObject stay as they are.

The constructor gets a default of 0 for aSide. Callers that only know a card number, such as a deck list building cards to display, can then write new WarriorCard(n). Existing two-argument callers are unaffected. I should confirm that side 0 is a sensible neutral value for SetCard. I also need to check whether another constructor overload would now clash with the one-argument form.

There are edge cases. Destroy on a gameObject already destroyed elsewhere relies on the existing null checks. Parenting effects to gameObject.transform is unchanged. MonoBehaviour-based classes such as DragItem can keep calling Instantiate unqualified, because they really are components.

For tests, the main check is that the project compiles with CardBase as a plain class. At runtime, damaging a hero should spawn one red digit for values 0–9 and two from 10 upward, each gone after about 3 seconds. Healing should spawn a green digit. A played effect should appear as a named child of the card. The recycle card should remove its own object, and soul reaper should remove each ally and heal 2 per ally. Constructing a WarriorCard with only a number should give the same card as passing side 0 explicitly.